The BRAVORO usergroup data checker no longer builds against the current plugin host and user directory interfaces. Two of its namespace imports are stale, and its usergroup loop does not fit the type that `UsergroupList` now exposes. It needs to compile again and still walk every usergroup, so the service keeps checking usergroup data.

The checker walks `base.PluginHost.UsergroupList` inside a `foreach` over `new IterationIsolate<IUsergroup>(...)`. It stops early when `Configuration.ShutdownFlag` is set and otherwise processes each usergroup. Alongside other projects in this build, the list probably no longer comes through as a typed sequence of `IUsergroup`, so the `IterationIsolate<IUsergroup>` constructor no longer accepts it. The imports of `PellaLor.Common.Configuration` and `PellaLor.MailGateway.Plugin.v1.EventManager` also appear stale, as other imports are in several other files being cleaned up.

Changing `IterationIsolate` or the host's list type would ripple through other callers. Instead I wrap the list in `System.Linq.Enumerable.Cast<IUsergroup>` and write the call fully qualified, so no `System.Linq` import is needed. The cost is that a non-`IUsergroup` entry would now throw an `InvalidCastException` during iteration rather than failing at compile time. I still need to check that nothing else in the file used the two dropped namespaces.

A test should confirm that every usergroup is visited and that the shutdown flag still stops the loop.